In Initialize, the local boolean handed to Monitor.Enter is called "flag", which says nothing about its purpose. Anyone reading the double-checked locking has to work out that it records whether the lock is held. Give it a descriptive name so the lock handling reads at a glance.

Initialize returns early when _Handle is already nonzero. Otherwise it calls Monitor.Enter(_objectLckSDK, ref flag), checks _Handle again under the lock, and in the finally block calls Monitor.Exit only when flag is true. The logic is correct. The only problem is the name: "flag" hides that the variable means "the lock was actually acquired." That meaning is the reason the finally block can skip releasing a lock it never took.

I rename the variable to lockTaken, which is the conventional name for this Monitor.Enter overload. I also update the comment above the Enter call so it refers to the new name, because leaving it saying "flag" would be misleading. I am not changing the control flow, and I considered and rejected switching to a lock statement. The variable is local, so no other code depends on the name. Behaviour stays identical, so the existing tests are enough and no new ones are needed.